The Look scene description labels objects that have no text as the object name followed by their material's name in brackets. Many objects now have a material named the same as the object, giving redundant labels such as "Rock [Rock]". When the material name only repeats the object name, the bracket should be left out, so descriptions stay short and readable.

Today Look builds each label from the TextMesh text when there is one. Otherwise it uses go.name plus Describe(r.sharedMaterial). Describe returns the main texture's name in brackets when that name is non-empty. Failing that, it returns the material's name in brackets, or nothing. With the new fishing scene, many objects probably carry a material named after the object, so the bracket only repeats what is already printed. I will pass the object name into Describe and drop the material-name bracket when the two match, ignoring case. That needs a using for System's StringComparison if the file lacks one.

I am leaving the texture branch alone. A texture name that happens to match the object is rarer, and it may still tell the reader something. Comparing at the call site would not work as well, because Describe decides between the texture and the material. A test should check three things: an object named "Rock" with material "rock" and no texture gets no bracket; a different material name still shows; and a texture name still wins.